A ship added by hand in the vessel list has no position yet. When a MarineTraffic KMZ/KML snapshot includes that ship, the import fails on it instead of giving it its first position. The ships listed after it should still be processed. Hand-added ships should pick up their first position from the next snapshot, and the rest of the snapshot should import normally.

Today, when a snapshot's ship matches a known vessel, the position import compares the snapshot time with vessel.LastPositionReceived.UpdateDateTime plus VesselPositionUpdateInterval minutes. It only records a new position if the snapshot is later than that. A vessel saved by the list's Add has no position, so LastPositionReceived is probably null. Dereferencing it throws a null reference there. That exception comes before the try block, so it probably escapes the loop and the later placemarks are never handled. I could give new vessels a dummy initial position, but that would put a fake point in their track. It is simpler to treat a missing last position as "due", so the ship takes the first snapshot.

I'll also update the comment above the check. A test should save a vessel with no positions, feed a KML with that ship followed by another one, and assert two things: the hand-added ship stores exactly the first position, and the next ship is stored as well.